The encrypted integer wrappers in the M2 namespace have been reworked, and the material inventory panel used by the upgrade screens no longer builds against them. It looks up and adjusts its per-item stock and per-item cost tables with slot keys, and those lookups no longer convert to the tables' key type. The name `EquipItem` also appears to be ambiguous in this file now. The panel should compile again and behave exactly as before: selecting, deselecting and clearing materials must restore and deduct stock the same way, and tooltips must still open for items.

Today the panel keeps two tables keyed by item table id: `InventoryItemDic` for remaining stock and `InventoryItemCostDic` for how many units one pick consumes. Every place that touches them passes a slot key straight in, either `SelectItemList[i].Key`, the `key` argument of the select routine, or `itemSlot.Key` in the press handler. It relies on that key converting implicitly to the tables' key type, and to `M2Int` when the select routine and the tooltip handler assign it to `itemTID` and `itemTableId`. With the reworked wrappers, that implicit step from the slot key's type no longer compiles. The slot key is probably a 64-bit value, and a narrowing conversion into `M2Int` is no longer offered silently.

The smallest fix that keeps behaviour identical is to narrow explicitly with `(int)` at each use. From `int`, the wrapper's own conversion takes over, so the tables, their key type and the comparison against zero stay as they are. I could widen the dictionaries to a 64-bit key, or ask for an implicit long-to-`M2Int` conversion. The first spreads into every caller that fills these tables. The second would let truncation happen anywhere in the project without a visible cast. I prefer to keep the narrowing spelled out at the call sites. The tooltip path already casts `itemTableId` back to `int` for `ItemTableIdData`, so ids are treated as `int` there already.

The casts go everywhere the key meets a table: the restore loop that walks `SelectItemList` when a selection is reset, the toggle-off branch in the select routine, the cost deduction that still indexes the cost table with the raw `key` while indexing stock with `itemTID`, and the index-based removal. I have to be thorough, because one missed `ContainsKey` or indexer fails the build. Mixing `itemTID` and `(int)key` in the deduction is harmless, since both give the same integer. `SelectItemList.Contains(key, type)` keeps the uncast key, because the list stores the slot's own key type.

For edge cases, the `itemTID == 0` early return still guards empty slots. After the cast it compares the narrowed value, and a zero key stays zero. Item table ids are presumably well inside `int` range, so the cast should never truncate in practice. It would be worth confirming against how the tables are generated. The non-negative guard before restoring or deducting cost is unchanged.

Separately, `EquipItem` now resolves ambiguously, probably because a second type of that name is reachable through one of the imported namespaces. I will add a using alias pointing at `M2Client.EquipItem`, so every existing reference keeps its current meaning without touching each one. The automatic material picker already has the same alias. Other call sites across the project that relied on the old conversions or on `ToM2Int()` have already been updated to explicit casts. That includes the building level lookups and the places that build `M2Int` from literals, and those have already had that pass.

A test should pin down the round trip. Selecting a material with a cost entry lowers its stock by the cost, and deselecting it restores the stock. A material without a cost entry moves by exactly one in each direction. Removing by index restores stock before the entry is dropped. A zero key is ignored. Pressing an item slot should still raise a tooltip for the same table id it did before.